A week schedule's Contains(DateTime) ignores the weekday. Any time of day that falls inside a span on any day counts as a match. A Saturday timestamp matches a Monday-only window, for example. Contains should only be true when the time lies inside a span of its own weekday, so schedules are honored day by day.

Right now Contains turns the time into a zero-length HourMinuteSpan and loops over every entry in WeekSpan.Spans. It returns true if any span on any day contains it. The comment even says only the time of day is matched. That is the bug: the day is never used. The fix is to pick the single day entry that matches time.DayOfWeek and check only its spans. The WeekSpan.Spans indexing starts at Monday (index 0), while DayOfWeek counts from Sunday, so I map the day with (DayOfWeek + 6) % 7. Sunday then lands on index 6. I'd rather index directly than keep the nested loop with a day counter, because the direct index is clearer and does less work.

This assumes Spans always holds seven day entries. That probably holds, but I should confirm how WeekSpan is built. A similar Contains method with the same all-days loop exists in another WeekSchedules class, and it needs the same fix. Tests should cover a time inside a span on the right weekday, the same time on a different weekday returning false, and Sunday specifically, to catch mapping errors at the wrap-around.